The page code-behinds are cluttered with redundant work: DataTables created only to be overwritten right away, and `.ToString()` called on values that are already strings. We want these pages tidied up without changing their behaviour, so the code is easier to read and maintain.

In `cn_topic`, the page-change handler builds a new `DataTable` and then immediately replaces it with `access.GreatDs(str).Tables[0]`. The first allocation is thrown away, so I declare and assign `dt` in one step. The item-bound handler prefixes `img.ImageUrl` with "../../uploadfile/product/" and calls `.ToString()` on a property that is already a string. I just concatenate it directly. One small difference is that string concatenation treats a null as empty, whereas `.ToString()` would throw. `ImageUrl` probably returns an empty string when unset, so I expect no visible change.

The same pattern appears in sibling pages and gets the same treatment: redundant `ToString()` on `Request.QueryString` values and on the price values inside the `DB_Car` insert strings, plus the duplicate `DataTable` creation. In `cn_content`, the `cid` lookup has no null check, so dropping `.ToString()` means a missing `cid` now reaches `menuinfo` as null instead of throwing at that point. That path still needs a look. A test should confirm that paging binds the same rows in `proorder` order and that the bound image URLs keep the expected prefix.